A meter cannot be set to a manual read when an optical session listed before its unread optical session is already read. Checking stops at the first processed optical session. Each unread optical session whose probe may fail over to a keyed read should still qualify.

Today the loop over MeterMeterSessions visits sessions in list order. As soon as it reaches an optical or OpticalTOU session that is already processed, it breaks out, and returnVal stays false unless an earlier unprocessed optical session already set it. So when a processed optical session comes first, a later unprocessed optical session that qualifies is never looked at. The simple fix is to continue past a processed optical session instead of breaking. That keeps the list order and the per-session check for the sessions that are still evaluated. It also keeps false as the result when there are no sessions or no optical sessions.

The view model's manual-read command has the same early break on IsMSINotProcessed == false. It needs the same continue, or the screen and the data layer will disagree. A test should insert an already-read optical session at position 0 ahead of an unread session that fails over, and assert that SetManualReadCommand can execute. The existing cases stay as they are.